The `ResultTableControlViewModel` constructor has a misspelled parameter, `resltTable`. Callers and tooling see this name in IntelliSense, and named arguments have to use it. The parameter should be spelled correctly so the public signature reads cleanly. The constructor should behave exactly as it does now.

The constructor takes a FrameworkElement, a ResultTable named `resltTable`, and a `multiResult` flag. It uses the table twice. First it computes Title from LabelVisible, `multiResult` and Label. Later it assigns the table to the ResultTable property, and that must happen after ResultCtrl exists so OnResultTableChanged builds columns. The fix is to rename the parameter to `resultTable` and update both places that use it.

The new name differs from the ResultTable property only in case, so C# tells them apart. The assignment `ResultTable = resultTable` still sets the property from the parameter. I keep it where it is because the comment about ordering still applies. A rename changes no runtime behaviour. The one thing that could break is callers that pass this argument by name as `resltTable:`, so I need to search the solution for those. Positional callers are unaffected. No new test is needed, since existing tests on Title and column building should still pass.